The control's input-key check treats keys that are not arrows, Escape or Tab as input keys whenever their value happens to contain all the bits of one of those codes. Only the arrow keys, Escape and Tab should count, with or without modifiers, so other keys keep their normal handling.

Right now IsInputKey ANDs the whole keyData with each of MonoKeys.Right, Left, Up, Down, Escape and Tab and checks whether the result equals that code. That is a subset test, not an equality test. Any key whose value is a bit-superset of one of those codes passes. Since key codes are plain numbers rather than flags, some unrelated keys probably share all the bits of the Tab or an arrow code, and they are wrongly reported as input keys. The existing comment even admits this behaviour.

I'll strip the modifier bits with MonoKeys.KeyCode and then compare the key code for equality against each of the six values. Just comparing keyData directly would break the case where a modifier is held, such as Shift+Tab or Ctrl+arrow, and those should still count. I still need to confirm that MonoKeys defines KeyCode as the key-code mask, the way the code assumes. A test should check that the six keys, alone and combined with modifiers, return true, and that keys whose codes only contain those bits return false.